The scheduler's result type and methods have meaningless names. BarResult exposes `axf` and `axe`, and AlertScheduler exposes `aoh` and `dqt`. Every caller in the alerts panel, the chart panel and the tests has to guess what they mean. Anyone reading or maintaining the bar-loading path would be helped by descriptive names saying what each member is: a failure flag, the loaded bars, subscribing a feed, and creating the chart menu. Behaviour must stay exactly as it is.

Today `AlertScheduler.BarResult` carries a bool `axf` that the worker sets when `LoadBars` throws, and a `List<Bar>` named `axe` holding the loaded bars. `aoh` loads bars on a worker thread, posts the callback, and registers the feed for later updates. `dqt` returns a `ChartMenu`, or null when the scheduler is stopped. In the alerts panel, `cbb` bails out when `result.axf` is set. Otherwise it builds an `AlertClass` from `result.axe` and fills the grid row from the last bar when the list is non-empty. The logic is fine; only the names hide it.

I am renaming the members to `Failed`, `Bars`, `Subscribe` and `CreateChartMenu`. I keep them as fields and methods rather than turning them into properties or changing shapes, because a pure rename guarantees no behaviour change. The cost is that every reference has to move together. That means `cbb` here, the `StockChartPanel` handlers that read the result and call the scheduler, and the scheduler test, which gets a matching name. `TradeSession.clz` becomes `Start` in the same pass. Other callers probably exist and still need a search. The existing test already pins the behaviour: a successful load has `Failed` false and 30 bars that match every served row but the last, and an unknown symbol yields an empty `Bars`. It only needs the new names.